The ship status panel's winds indicator only varies with wind intensity. It does not show whether the ship is sailing with the wind, against it, or in some other sailing state. Players need to see both pieces of information at a glance. The host's default GUI art setup should provide a distinct status icon for every combination of wind intensity and sailing status.

Right now, when the host builds the list of ShipStatusGUIElements, the WindsAndSailing status gets one entry per WindsManager.Intensity value. Each entry is keyed by Index1 and loads the art "Ship/Wind" plus the intensity name. The sailing half of the status has no entry anywhere, so the GUI can't show a different icon for a different sailing situation.

The element already has a second index, Index2, so I'll nest a loop over WindsManager.SailingStatus inside the intensity loop. Index1 stays the intensity, Index2 becomes the sailing status, and the icon path becomes "Ship/Wind" + intensity + sailing. The tooltip key remains the shared "SHIPSTATUS_WindsAndSailing", since only the picture changes. I'm not adding a separate status type for sailing, because the status type is already named for both winds and sailing. One lookup by two indices matches how the modifier-based statuses use Index1.

This has knock-on effects elsewhere. The art assets for every intensity × sailing combination must exist. Whatever code looks up the wind icon probably needs to match on Index2 as well, and that still needs a look. A test should confirm there is exactly one WindsAndSailing element per intensity/sailing pair, each with the right indices and art name.